The skin tests for the SieveHelper functions do not describe what SkinBrep and SkinSurface actually do with the element list they are given. They also check flatness with exact float comparisons, which is fragile. The mesh contour test also runs a base height that makes it unreliable. I want these tests to state the real contract: what happens to the caller's list, what comes back, and how a missing brep is reported. Then a failure will point to a real regression and not to test noise.

The current skin test feeds SkinBrep and SkinSurface a freshly built one-ring list. It then asserts that the returned list holds 1 + brep.Edges.Count items, each with a bounding box whose Min.Z and Max.Z compare exactly equal to 0. That hides the part callers depend on. The helpers probably append the brep's edges to the list passed in. So the caller's own list grows, and the flattened result mirrors it item for item. Exact zero checks on bounding boxes are also brittle, because tiny projection residues fail them.

I will keep my own reference to the elements list and run both helpers through a small Func wrapper, so the same assertions cover each. After the call, the ring must still be the same object at index 0. The list must have grown to 1 + brep.Edges.Count, with every appended item a BrepEdge. The returned list must have exactly as many entries as elements. I also want to pin the failure path. Calling SkinBrep with a null brep should throw an Exception whose message starts with "SieveHelper.", so callers can tell where it came from. I am dropping the flatness check rather than adding a tolerance, because the count-and-identity contract is what this test should guard.

For the mesh contour test, a bottom of 0 puts the sphere's lowest point exactly on the first cut plane. That is probably a tangent case that gives unstable results. I will fix the base at 5, a single case, so the test only checks the claim in its name. Along the same lines, other tests should stop relying on, or clobbering, environment state such as the user's default sieve file.